Statistic events don't say which player they belong to. We know the device from session start, but when a player signs in we can't attach their identity to the events that follow. We want the client to accept a player ID and tag later statistic output with it, so events can be attributed per player.

The statistics interface only has SessionStart, which takes an app version, a device ID and a language, plus event-sending methods. StatisticClientFlurry stores _deviceId and the session start time. Its Log method builds a "[Statistic]" or "[Statistic debug]" prefix, appends the event name and any parameters, and passes the result to Debug.Log. Nothing carries a user identity. The user usually becomes known after the session has started, so adding a parameter to SessionStart is the wrong fit. I'll add SetUserId to the interface and keep the value in a _userId field on the Flurry client.

Log will place the user ID between the prefix and the event name, but only when _userId is not null. Before anyone calls SetUserId, the output stays as it is today. An empty string still counts as set and would add an extra space, which is probably acceptable. Every implementer of the interface has to gain SetUserId, and other clients and test fakes probably need checking for that. A test should confirm that the output is unchanged before SetUserId, that the ID appears before the name afterwards, and that a later SetUserId call replaces the earlier ID.